With the virtual screen enabled, converting screen coordinates to virtual coordinates gives wrong positions, so input such as pointer or touch lands in the wrong place whenever the scale ratio is not 1 or there is letterbox offset. Screen-to-virtual conversion should return correct virtual positions.

When IsEnabled is true, screenToVirtualTransform is built from a scale by ratioX and ratioY followed by a translation of minus leftEdge and minus topEdge, multiplied as scale then translation. That scales by the ratios directly and moves the result by the negated edges, which does not map points the way the screen-to-virtual direction needs. So any point away from the origin ends up misplaced, and the error grows with distance and with how far the ratio is from 1. I probably need to scale by the reciprocals of ratioX and ratioY and translate by the positive edges, keeping the same multiply order. I still want to check this against how ratioX, ratioY and the edges are computed and against the virtual-to-screen transform, so the two directions agree.

The disabled branch, where the two coordinate spaces are the same, should not be touched. A ratio of zero would break the reciprocal, so I need to confirm the ratios are always positive once enabled. A test should convert a virtual point to the screen and back with a non-unit ratio and nonzero edges, and expect the original point.